The logic that simulates a car standing in the parking bay exists twice. One copy is a helper on the test base class, and the other is inlined in the standalone driver program. The two can drift apart, and the helper is only reachable by tests. I want one shared way to park the chosen car. It should be usable from tests and from the driver, and it should behave as it does today.

Right now `EngineTest` has a protected static `ParkCar()`. It finds the `AllCars` child selected by the `biketype` pref, sends `OnTriggerStay` to the `Left`, `Right`, `Up` and `Down` triggers, and returns the car's `Rigidbody`. Left and Right get child 0's collider, and Up and Down get child 1's, which the comment describes as the Front and Rear colliders. `Program` repeats the same loop inline after driving the car in, but it works from its own `car` variable and does not look the car up by `biketype`. Because the helper is protected on the test base, the driver cannot reuse it.

The `Scenes` static class already holds the shared scene-building helpers that both sides use, so a public static `ParkCar` there is the natural home. I will move the body unchanged and keep the `Rigidbody` return value, since the tests use it for `OnTriggerExit` and for setting velocity. Then I will delete the base-class version and point every call site at `Scenes`. That covers `ParkingTests`, `EngineTest`'s own level-completion helper, and `Program`. For `Program`, I still need to check that its `car` is the same child that `biketype` selects, or behaviour could change there. The existing parking tests should pass as they are. That includes the velocity case and the `isLevelFailed` case, where the level must stay incomplete.